When a PvP battle ends and the player closes the result screen, analytics receives two events under the same PvP end name: the battle result and the per-team summary (revives, result type, abandon flag). Dashboards cannot tell them apart, so counts and fields get mixed up. The team summary should be reported under its own distinct event name. The PvP flow test should also cover closing the result screen.

In AnalyticsLogger, the method that builds the team summary adds Heroes_Revived, Result and Abandon to eventDictionary. It then calls _owner.LogEvent("PVPEnd", ...). The battle's result event, which probably carries Reward_Honor, also goes out as PVPEnd, so both records share one name downstream. The smallest fix is to rename only the team summary's call to "PVPTeamEnd" and leave the result event as PVPEnd. Existing reports on the result event keep working, and the summary becomes queryable on its own. I could split the two some other way, for example with an extra field on one shared name, but every consumer would then need to filter on that field. A separate name is cleaner. The log output probably shows an MJ_ prefix added by _owner.LogEvent; I still need to confirm that. Any dashboards built on the team summary fields under PVPEnd need updating.

For the test, the existing PvP flow in PvpTests stops once resultScreen(Clone)/_castleButton appears. I extend it to press that button, wait 5 frames, and take a screen. The new assertion requires an MJ_PVPEnd entry containing Reward_Honor, followed by an MJ_PVPTeamEnd entry containing Team=. That fixes both the names and the order: the result first, then the team summary. The existing NullReferenceException check now also covers the close step.